The success callback passed to CredentialsManager.GetAccountInfo in the settings screen's login flow is wrapped in an explicit, redundant Action<GetAccountInfoResponse> cast. This adds noise and makes the call harder to read. It should be a plain lambda, with behavior unchanged.

In the settings screen, once a login succeeds, the code logs "Getting account info" and calls CredentialsManager.GetAccountInfo with the credentials for infoKind. It passes a success lambda that hides the loading animation and compares accountInfo.UserId with AccountState.User.Id. It also passes an error lambda that forwards to OperationErrorHandler.SimpleMessageShowPopup. The success lambda is wrapped in an explicit cast, (Action<GetAccountInfoResponse>)(...), with a matching extra closing parenthesis before the error argument. The body does not need that cast. It clutters the call and makes it harder to match parentheses around a long nested block.

The fix is to drop the cast and its wrapping parentheses and leave the lambda body as it is. One thing needs checking before I rely on that. The parameter type in GetAccountInfo's signature must be enough to infer accountInfo's type. If there is an overload whose first delegate parameter takes a different type, the call could become ambiguous or bind to a different method. The build will show this, and I should look at CredentialsManager's overloads. No runtime behavior changes, so the existing login-flow checks are enough, with the same-user and different-user branches and the error popup path behaving as before.